Store rows are often handled through their common StoreRow type, but the pack and single rows only hide the base payment, meat payment and loading event. A call made through a StoreRow reference may therefore skip the row's own purchase logic, and a loading handler may never fire. Purchases should behave the same however the row is referenced.

Right now PackStoreRow and SingleStoreRow each declare their own loadingAction event and their own payment and paymentMeat methods as plain members. These hide rather than replace whatever StoreRow offers, so dispatch depends on the static type. A StoreController or button holding a StoreRow would probably reach the base versions and not the ones that show the indicator and call StoreData.Buy(payID). I want these three members marked override, so StoreRow must declare them virtual or abstract. I still need to check that StoreRow does so. Abstract fits best if the base has no purchase logic of its own.

Awake is different. Unity calls it as a message on the component, and each subclass already calls base.Awake() itself. Making it virtual is not needed, so I mark it new to state the hiding openly.

One edge case: an overridden field-like event keeps its own backing field. So the subclass, not StoreRow, has to raise loadingAction, or subscribers added through a StoreRow reference never hear it.

A test should call payment and paymentMeat through a StoreRow-typed reference and check that the subclass path runs. It should also check that a handler subscribed through the base type fires.